Clicking an element on the plan, such as a balcony, shows no property bar today, even though the scene records a position for one. Users need a small panel next to the clicked element. It should show the element's name, number, width, thickness, height and left and right distances. It should let them apply new sizes, close without changing anything, or toggle the lock. It should hide again when they click or drag elsewhere.

Right now `New_ShowEleBar` only stores the point in the public `m_elebarpos`, and `draw()` only renders and invalidates. Nothing on screen uses that point. The catch is timing. `New_ShowEleBar` runs before `New_ClickMessage` is filled, so a bar filled at that moment would show stale values. So I keep the point as a private, nullable pending position. `draw()` acts on it after rendering: if `ShowElement` is false it hides the bar, otherwise, when a position is pending, it fills the bar from the message. Then it clears the pending point, so later redraws don't move or refill the bar. The bar is a panel created with the scene and added to `m_drawpanel`. Apply, close and lock go to the operation registered for the message's `optype`, so each element type keeps its own update logic.

The mouse-down handler also has to clear `ShowElement` before hit testing. Otherwise a drag, or a click on empty space, would leave the bar up. The test fixture must show the form, because WinForms reports `Visible` as false while the parent is hidden. Tests should pin down several things. The displayed values should match a reopened balcony. Close should leave the width unchanged, and apply should resize the balcony. The lock box should lock the balcony, the lock should survive save and reopen, and the box should show it afterwards. A drag should hide the bar.